When an existing location is updated through the xml import, a new location name that another location in the same tenant already uses is accepted. The old record is deleted first, and the rename then fails or produces a duplicate. The update should be rejected up front, before anything is deleted.

In the `ifexists` branch, the code calls `this.delete()` and then adds the location again. A comment there warns that the delete is not undone if the later add fails. So when the incoming name clashes with another location, we can lose the existing location outright. The name check has to run before the delete. I read `locationname` from the `//Object/Location` node. I validate it with `glbfunctions.ValidateParameter` using a length of 100 and return 2003 if it fails. Then I count rows in `portal_location` with that `location_name` for the same `tenant_id`, excluding the current `str_locationid`. If the count is above zero, I return 2001.

Excluding the current id matters: keeping the location's own name must still work. I add nothing to undo the delete, because failing early is simpler than a rollback. The error codes probably need to match the ones the add path already uses, and that needs a look. Tests should cover three cases. A conflicting name returns 2001 and the original row stays. An unchanged name goes through. The same name in another tenant is allowed.